When the application runs under a culture whose decimal separator is a comma, saving plot data fails. Plot areas, boundary point coordinates and border lengths are written into the SQL insert statements using the current culture's number format. A value such as 12,5 then reads as two values, and the statement breaks or puts data in the wrong columns. Plots, their detail rows and the related land and parameter records should save correctly in any regional setting, always with a decimal point. This matters for users on machines with non-English regional settings.

Right now the BL_Plot insert builds its SQL by plain string concatenation. Plot_Area and ST_EP_NAME go in unquoted, and the comment above the statement already admits that a decimal comma breaks it. The two BL_Plot_Detail inserts work the same way. The single-row version concatenates X_COORD and Y_COORD directly. The loop version also concatenates borderLength[i]. Concatenating a floating-point value calls its ToString, which follows the thread's current culture. On a German- or French-style machine, a coordinate comes out with a comma, and the VALUES list gets an extra element.

The cause is that formatting is left to the current culture. The fix is to format every non-integer numeric value with the invariant culture before it goes into the statement. The same problem is repeated in BLBH_Plot, BL_Land, BLBH_Land and BL_PlotParamter. So I want one shared helper, CurrencyFunction.SqlNumber, that sits next to RunSql. Every insert then calls the same routine, instead of each file doing its own ToString with a format provider.

I also consider two other options the code suggests. One is parameterised commands. That is the cleaner long-term shape, but RunSql takes a finished string, and every caller across these files would have to change how it builds statements. That is a much larger change than this bug needs. The other is forcing the thread culture to invariant at startup. That would also change how numbers and dates look in the UI, which users set their regional options to control. The helper keeps the fix at the point where SQL text is produced.

Edge cases for the helper matter. The output must never contain a thousands separator. Negative values must keep their minus sign. Projected coordinates are large, so the text has to keep enough digits that a stored X_COORD or Y_COORD is not silently rounded. I need to check which format specifier gives round-trip precision for the parameter types, which are probably double. Very large or very small values may come out in exponent notation, and I should confirm the target database accepts that in a literal. NaN or infinity cannot form a valid literal, and I still need to decide how to handle them.

In this file I wrap Plot_Area and, in the detail inserts, X_COORD, Y_COORD and borderLength. RowId, PNT_NO, MATERIAL and ST_EP_NAME stay as they are, and I should check their declared types to be sure none of them can carry a fraction. The comment on the BL_Plot insert needs rewording so it no longer describes the broken behaviour. The sibling files need the same treatment: the BLBH_Plot insert and its detail inserts, BL_Land and BLBH_Land, and the parameter table's PRECISION, X_MOVE, X_ROTATE, MEASURE and related values. The other inserts in those files still need a look.

A test should set the current culture to one with a comma decimal separator and then build each statement. It should assert that Plot_Area, the coordinates and the border length appear with a point and without grouping characters. It should also check that a coordinate with many significant digits parses back to exactly the original value. Finally, it should confirm that the count of comma-separated values matches the column list.